The field properties on the QueryCloudRecordNum bean wrappers do not address the object they belong to. This covers the request's Data; RequestData's BeginTime, ChannelId, DeviceId, EndTime, Method and Token; Response's Data; and RecordNum. Each getter and setter hands the field helpers the class's peer-member description rather than the wrapper instance, so the Java field of that specific object is never what gets read or written. Every property should read and write the field of the object it is called on. Other bean bindings with the same fault need the same correction.

Each field property in this binding goes through the static _members table. Getters call InstanceFields.GetObjectValue or GetInt32Value with the encoded field name, such as "token.Ljava/lang/String;" or "recordNum.I", and this.JniPeerMembers as the second argument. Setters call InstanceFields.SetValue with the same second argument. JniPeerMembers is the per-class descriptor, the same _members object the wrapper already holds. It says which Java class and which field IDs to use, but it says nothing about which Java object to use. An instance field access needs the receiver object, and the descriptor cannot supply one.

So the argument is simply the wrong thing. The instance-field helpers probably expect the peer itself as the receiver, and that peer is the wrapper. Every other wrapper in these namespaces exposes that peer as `this`. The new NET_ALARM_REPROT_CONTENT binding already passes `this` to GetObjectValue and GetInt32Value, and that is the shape I want everywhere. I expect the JniPeerMembers form does not even compile against that signature. Even if some conversion made it compile, it could not reach the right object.

I considered two other options. One is passing this.PeerReference, which is how the ControlPTZ bean is written. That hands over a raw reference struct instead of the peer, and it skips whatever the helper does with the peer object. The other is calling JNIEnv field functions directly with Handle and a cached field ID. That would bypass the _members table that the rest of the class uses for methods and constructors. Passing `this` keeps one access path, lets the helpers resolve the receiver themselves, and is the smallest change. I change only the second argument. The field signatures, JniHandleOwnership.TransferLocalRef on getters, JNIEnv.NewString or ToLocalJniHandle in setters, and DeleteLocalRef in the finally blocks all stay as they are.

The edge cases that matter are the ones the comments already describe, and they must keep working. A Java null in an object or string field has to come back as a C# null through GetObject or GetString. Assigning null has to produce a zero handle, which the setter wraps in a JniObjectReference and which clears the Java field rather than throwing. The local reference created in each setter must still be released even if SetValue throws. RecordNum is a plain int, so its getter and setter only swap the receiver argument, and the boxing-free SetValue overload for int still applies. No static fields appear among these properties, so none of them needs a different helper.

The same mistake lives in sibling bindings. ControlPTZ uses PeerReference in its getters, including Data, ChannelId, DeviceId, Duration and the double field H. Its setters probably need the same treatment. UploadDeviceCoverPicture's Response.Data getter uses JniPeerMembers. I will correct those files in the same pass. I also need to search the rest of the bean package for any accessor that still passes JniPeerMembers or PeerReference to InstanceFields, so none is left behind.

To test this, the binding project should first build cleanly. Then, on a device, I would create a RequestData, set each string property, and read it back to confirm the same value returns. I would do the same with RecordNum, including a negative number, because nothing on this side rejects one. I would assign null to Token and to the request's Data and confirm both read back as null. Finally, I would create two RequestData instances with different DeviceId values and confirm each keeps its own value. That last check directly shows the accessors now target the instance they are called on.